The alarm data library does not build, so nothing can record or list alarms through it. `AlarmInfoManager` is declared as a full static class in two source files. The compiler rejects this, and neither half (alarm writes or carrier/Twitter/filter lookups) can be used.

I want callers to see one `AlarmInfoManager`, with every existing operation reachable by its current name. The database command names each operation sends must stay exactly as they are. A small program should be able to record an alarm, with or without a picture, and then read it back from the alarm list.

Today the alarm operations (GetChannelCache, InsertLoginRecord, InsertAlarm, StopAlarm, AcknowledgeAlarm, UpdateUser and the rest) live in one file, each inside a `public static class AlarmInfoManager` in `Garlebex.AMData`. A second file in the same namespace also opens `public static class AlarmInfoManager`, holding the phone carrier, Twitter info, alarm GUID and filter sensor methods. Neither declaration is partial, so the compiler sees two definitions of one type and the assembly fails to build.

Renaming one class would also make it compile. But it would split a single public surface in two and break every caller that writes `AlarmInfoManager.GetPhoneCarriers` or `AlarmInfoManager.InsertAlarm`. Marking both declarations `partial` keeps the one name and the one set of static members. Both parts must carry the `partial` modifier, so I change them together.

Once the two parts form one type, their private members share one scope. Each file keeps a block of `private const string _cmd...` names mapping an operation to a stored command key, such as "INS_ALARM", "STOP_ALARM", "UPD_USER", "UPD_USER_AD", "GET_PHONE_CARRIERS" and "GET_FILTER_SENSORS". Scattered across regions and files, a future duplicate name would collide, and it is hard to see which command strings the class depends on. I gather all of these constants into one place inside the class. The per-region declarations go away, and every method keeps referring to the same identifier.

The string values must carry over character for character. They are probably looked up by the data access layer, and one altered key would fail that operation at runtime, not at compile time. Most writers report failure through return values, so a bad key would show up only as a quiet `false`. That applies to both UpdateUser commands: the `_cmdUpdateUserAD` variant is used when Active Directory supplies no password. The second file also imports `System.Data.OleDb` and `Garlebex.Share.V2`, which look unused there. I drop them, after checking that nothing in that part relies on them.

Beyond the class itself, I want a short console sample that inserts two alarms and prints what `GetAlarms` returns. One alarm has no picture and one has a small JPEG-like byte array. The sample shows the merged type works end to end. Any other callers in the project need a look to confirm they only use the public names, which do not change.

The test should derive from the existing `DatabaseTest` base and insert two alarms, one with a null picture and one with bytes. It should pin down these points: both inserts return true, the second id is larger, and the returned occurrence time is within a minute of `GetDatabaseTime()`. Then `GetAlarms` with an empty filter and a range of 0 to 10 should return exactly two rows, with the newer alarm first. HASATTACHMENT should be 1 for the picture alarm and 0 for the plain one. For the plain row, TYPE_ID, LEVEL_ID, DEVICE_MAC, CAMERA, PID, USER and DESCRIPTION should round-trip exactly. That covers the insert command key and the read path through the merged class.